When an enemy spawns in the wave test, its first hop goes the wrong way. It activates before it has been turned toward the castle, so it can move off course at the start. Every enemy should head straight for the castle from the moment it appears, and the test should catch it if one does not.

In GameManager's spawn coroutine, the enemy is activated with SetActive(true) before Encender() is called on its Enemigo component. OnEnable probably starts the first hop right away, so that hop uses whatever orientation the object already had rather than the one that faces the castle. The fix is to call Encender first, so the enemy is already facing the castle, and only then activate it. I prefer this to patching OnEnable to re-aim the enemy, because Encender is already where the turn toward the castle is set up. The 5.6 second wait between spawns stays as it is.

The test currently waits 5.6 seconds in one step, so a wrong first hop goes unnoticed. I split that wait into 0.7 and 4.9 seconds, which still adds up to 5.6. After the first 0.7 seconds I check that the single active enemy is between 38.4 and 38.6 units from Vector3.zero. That distance is an empirical band that should hold only when the first hop heads toward the castle. The later checks stay the same: all enemies are active, and after 20 seconds more all have shouldAttack set.